The comments in the editor's program tests refer to other code by bare numbers such as "239's ZalnoTixMain.Main" and "where 036 and the harness read it". Readers can't tell what those numbers mean. The comments should name the code they mean, so the tests explain themselves.

The test class summary says the editor runs as "239's ZalnoTixMain.Main" does. The comment above the local-database setup says the pk-1 folder under Configurators\PP\PP1 is where "036 and the harness read it". Nothing in the project explains these numbers, so the comments point at nothing a reader can look up. I'll drop the "239's" prefix, since ZalnoTixMain.Main is already named. I'll replace 036 with RunUnitTestTemplate, which is the unit test run that reads that folder.

The same numbers appear in FormMain's comments (the Run Create Local summary repeats the "036 and the harness" wording) and in the application object's comments. So I'll make the same replacements there to keep the names consistent across files. This only touches comments. The test's path, the reflection on the UserFilesPath backing field, and the folder cleanup stay as they are. No behaviour changes, so no new test is needed beyond the existing ones still building and passing.